When the map screen resumes without a back press, for example when it is reopened from the tracking notification, each GPS fix is added to the tour more than once. After the system closes the map, it keeps taking fixes. The map should record each fix exactly once while it is shown and stop listening once it is gone.

Today OnResume on the map view model reloads TourUpdates from storage and adds ReceivedNewLocation to UpdateService.ReceivedNewLocation. The handler comes off only on back. Every resume that isn't followed by a back stacks another handler, so one fix lands several times. A destroy with no back leaves the handler attached, and a dead view model keeps collecting fixes. The fix is to remove the handler before adding it in OnResume, so there is only ever one however often the screen resumes. I also override ViewDestroy and unsubscribe there when viewFinishing is true. The back path stays as it is. When viewFinishing is false the view is only being recreated, so the subscription should stay.

The existing test gets two extra checks. In the first, tapping the notification (Tap(2)) resumes the same map, and after one fix TourUpdates grows by exactly one. In the second, I reopen the map with MapCommand and close it with host.Close(), then send a fix and check that the count does not change.